The daily play streak in SkinCollection never resets, so a player who skips days keeps building toward rewards as though they had played every day. It should count only consecutive UTC days, starting over at 1 after a missed day. The stored last-play date also has to stay readable when the device's culture changes between saving and reading.

Today DailyPlayCalculation stores "None" replaced by DateTime.UtcNow.ToString() on first call. After that, whenever today's UTC date is later than the stored date, it increments ConsecutiveDailyPlay and saves the new date. Nothing looks at the size of the gap, so a week away counts the same as one day. The string is also written and parsed with the current culture, so a date saved as day/month can fail or be misread under a month/day culture. I'll parse the stored date once, with the invariant culture, into lastDate. If today is exactly lastDate.AddDays(1), the count goes up by one; any larger gap sets it to 1. Both writes use the invariant culture.

Dates already saved under a non-invariant culture may not parse the new way. That probably needs a look, as do other readers of LastDailyPlayDate. RewardedSkinPopup is moving its countdown to the invariant culture the same way. Tests should pin down four cases: a next-day increment, a reset to 1 after a two-day gap, no change on the same day, and a first call that stores the date without counting.